The boat (and the moto) are set up without the features the car-race behaviour offers. Drifting is switched off explicitly, there is no slipstream boost behind another vehicle, and there is no speed effect. The boat also does not hold a constant height above the road. Boat and moto races should feel like the car races: drifting at its default setting, a slipstream boost with its particle effect, and a speed effect. The boat should also keep a steady height over the water.

Right now the boat's behaviour is built with m_driftInfo set to New<DriftInfo>("m_canDrift", false), which forces drifting off. It has no aspiration or speed-fx fields. It sets m_heightFromRoad to 0.15f but never turns on m_useConstantHeight, so that height probably isn't being held. The moto builder has the same drift override and the same missing fields. I'll drop the m_canDrift override and let DriftInfo use its defaults, which I assume allow drifting; that still needs a check against DriftInfo. For the player controller, the shared code also stops forcing m_driftAutomatically to false.

The slipstream setup is identical for moto and boat. So instead of copying the AspirationInfo, CEAspirationFX and CECarFxSpeed wiring into each builder, I'll put it in one shared helper in VehiclePrefabs. It returns the extra field/value pairs, and both builders append them with .With(...) after New<...>(...). The helper takes the vehicle GameObject so it can parent the AspirationFx object and the SpeedFx particles to it. The boost runs from 1.1 at 15 m to 1.3 when touching.

Enabling drift changes how the player's car steers, so the hand-tuned winning drive in CarRaceTests likely no longer finishes. I'll read it from a recorded session file. The lap test should then run commands until the player reaches lap 1, rather than a fixed count. Tests should pin down that the recorded drive still wins, and that the HUD shows "lapText: 2 / 2".